The levels loader verifies a level's adaptation params in two places: once in the main post-read pass, and again for a level that gets its settings by referencing another level. Both places carry the same loop and the same error message, and they can drift apart. I want one shared path for this verification, so that both cases behave the same and report failures the same way. Loading behaviour and error text should not change. The comment at the first place should also make clear why a referencing level is skipped there.

Right now the post-read pass walks `level.adaptationParamsRawData` when both it and `level.settings` are non-null. For each entry it calls `AddOverrideAdaptationParams(level, pair.Key, pair.Value)`. Any exception is wrapped in an `ArgumentException` that names the level's `FullName`, `levelsFileName` and the source line, which is the dictionary key. Later, when a level's reference to another level is resolved and it takes the other level's `templateName`, the same loop runs again with an identical catch and message. The duplication is the whole problem. A change to the error text or the parsing order would have to be made twice, and nothing forces the two copies to stay in sync.

I'll pull the loop into a private `VerifyAdaptationParams(GameLevel level, string levelsFileName)` and call it from both sites, keeping each caller's own null checks as they are. The method does not guard against null itself, so callers must keep checking `adaptationParamsRawData`. I'm not trying to merge the two call sites into a single later pass. That would change when verification happens relative to reference resolution, and it is a bigger change than I want here. The explanatory comment about line-number keys and parsing after the overrides moves onto the new method, because it applies to both callers. At the first site I'll add a short note that a referencing level has no settings yet, which is why it is verified later.

Behaviour should be identical, including the exception message and the order in which entries are processed. Tests should cover two cases. First, a level with a bad adaptation param still fails with the message naming the file and line. Second, a level that references another and carries a bad param fails the same way. A valid referencing level should still get its adaptation params applied.